When the goat is hit twice in quick succession, the shock effect vanishes too early, timed from the first hit. A goat that walks and returns to idle howls before its full idle wait has passed. Each effect or howl should follow the latest event.

Today, when the goat settles into idle it starts HowlAgain(15.0f), and a hit starts HideShock(). Both are started by passing the enumerator directly. Stopping a coroutine by name only works for coroutines that were started by name, so any existing StopCoroutine("HowlAgain") or StopCoroutine("HideShock") calls silently do nothing. I still need to check where those calls live. So the old timer keeps running. The removed comment assumed Howl's Idle check would make a late timer harmless. That breaks when the goat moves and then goes idle again: the first timer fires early while the goat is idle. The same thing happens to the shock: the first hit's HideShock turns off the effect that the second hit just showed.

The simplest fix is to start both coroutines by string, so the stop-by-name calls can find them. HowlAgain takes a single float, which the string form allows. HideShock takes nothing. GameController has the same problem with RemoveExplosion, whose argument becomes 3.0f. RemoveExplosive takes two arguments, so it cannot be started by name, and each explosive object is still removed. Tests should cover three cases. The goat that moves and goes idle again must not howl within 14.8s of going idle, but must howl shortly after. A second hit must keep the shock effect visible past the first hit's timeout. The same holds for overlapping explosions.